The translation models bind the "action-menu" and "solution_menu" keys to a type named TionMenu. The name is unclear and reads like a typo, and the doc comment on SolutionMenu even calls it undefined. Give it a clear name that says it is the action menu's shape.

Today SolutionMenu, mapped from "solution_menu", is typed as TionMenu. Its summary says TionMenu is not defined in the shown files, yet the navigation translations declare a partial class TionMenu. There it is bound to "action-menu", repeats RowMenu's keys, and adds subscribe and bill-of-materials entries. So the type exists and is shared by both keys, but its name tells a reader nothing. I am renaming the class to ActionMenu to match the "action-menu" key and the ActionMenu property that already holds it. The JSON property names stay as they are, so the serialized shape does not change.

I prefer a rename over adding a separate type for solution_menu, because both keys hold the same shape. Every reference to TionMenu has to change together. That covers the partial class declaration, the ActionMenu property, SolutionMenu here, and probably other partial pieces or usages elsewhere that still need a look. A test should deserialize a payload with "solution_menu" and "action-menu" objects and check that their entries, such as "edit", populate as before.